After jumping off a rope, if the player grabs a different rope before the re-hang delay ends, the first rope's links never get their colliders back. That rope can then never be caught again. Every rope the player jumps from should become catchable again after the delay.

The jump coroutine turns off collider2D on every Transform in chains, waits delayBeforeSecondHang, then loops over chains again to turn them back on. chains is a field, and a grab of another rope during that wait probably replaces it with the new rope's links. So the second loop re-enables the new rope, which was never disabled, and the old rope's links stay off. I'll capture the list in a local just before the first loop and use that local in both loops. That ties the re-enable to the rope that was jumped from. This holds as long as a grab assigns a new list to chains and does not clear or refill the same list object in place. I still need to check that in the grab code.

The test should jump from one rope and move the player onto a second chain within the delay. It should assert that the player's parent is the new link. After more than the delay has passed, it should assert that links[0] of the first rope has its collider enabled again.